The ReturnIn check in the platform tick logic is hard to read. It calls VolumeCast with a bare 6 and tests contactability against a bare 2, so nobody can tell which contact groups are meant. It also stores its result in a flag named Error, although a body sitting on the platform is not an error. The code should say what it means, and its behaviour should stay exactly the same.

When the Ticker reaches Type.ReturnIn, the code builds Bounds around Position and expands them by 1, 1, 2. It volume-casts with the literal 6 and walks the non-static bodies that come back. If any shape can make contact with group 2, it sets Error, breaks out of both loops, and decrements Ticker, so the check runs again next tick. Only when nothing is found does it restore Type.BaseMaterial on the attached mesh. The logic is fine, but the magic numbers and the name Error hide it. A similar object elsewhere repeats the same scan, also with 6 and 2.

I will swap the literals for the project's ContactGroup enum, using (int)ContactGroup.CastOnlyContact for the cast mask and (int)ContactGroup.Dynamic for the contactability check. Before doing that I still need to confirm those members equal 6 and 2 exactly, because otherwise the behaviour changes. I will rename Error to Occupied, which reads correctly in the break and in the Ticker hold, and update the comment to name the Dynamic group. I am not extracting a shared helper: the two call sites differ slightly, and this should stay a pure readability change. A test should pin down that a non-static dynamic body inside the bounds holds the Ticker at ReturnIn, and that an empty area lets the material reset.